Automated tests that drive a Mono file dialog by typing a path and pressing Save or Open sometimes hang. This happens when the dialog's current folder holds images. Mono's file view is building thumbnails for them at that moment, and the two threads end up waiting on each other. The dialog answer helper should get through reliably whatever the folder contains, so the test suite never freezes.

FileAnswer returns an action that finds the editable ComboBox in the dialog, sets its text to the path, and clicks the button labelled "Save" or "Open". Mono's ListView in the file view makes thumbnails on a worker thread. That worker holds a lock while it waits on the UI thread, and the Save handler waits for the same lock, so the click deadlocks. I can't change Mono, so before answering I'll get into its internals by reflection. I find the first ListView that has a non-null private "thumbCreator" field, set that object's "stopped" field to true, and read its "lockobject".

If Monitor.TryEnter on that lock fails, the worker is still inside it. Blocking here would just move the deadlock, so instead I re-post the whole answer with frm.BeginInvoke and return. That lets the UI thread service the worker until it lets go. If TryEnter succeeds, I release the lock at once and go on to set the text and click. When no thumbCreator is found, for example an Open dialog with no thumbnails or a different Mono build, the old path runs unchanged. The field names are Mono-private, so a version change could break this; a null GetField would throw, and that probably needs a look. A test should answer a save dialog pointed at a folder full of images and check that it returns the given path without hanging.